On the personnel add/edit form, saving fails and rolls back the whole transaction when no personnel (PER) extra fields are defined and the person already has a PEOPLE_PROP row. Installations that never set up PER fields therefore cannot edit people at all. With no such fields there is nothing to write to that row, so the save should go through. A new person should still get a PEOPLE_PROP row created. When fields are defined, saving should work as it does now. The extra-fields grid should appear only when there are fields to show.

On load the form reads PEOPLE_PROP for PEO_ID into dtProp and adds a fresh row when none exists. It then calls InitCradgrdRALVELIN with NatureFields.PER and hides grdProp only when that call returns False. On save, inside the "BT" transaction, it always calls SavePeople_Prop with dtProp.Rows(0) and throws vError on failure, which rolls everything back. When no PER fields exist and the row already exists, that call fails. Most likely it ends up building an update with nothing to set. The throw then discards the person's main data too.

I'll keep the result of InitCradgrdRALVELIN in a form-level HasFields and set grdProp.Visible directly from it, so it is also made visible explicitly when there are fields. On save I'll skip SavePeople_Prop only when there are no fields and the row is not DataRowState.Added. A newly added row still has to be inserted so that the person gets a PEOPLE_PROP row. An existing row with no fields has nothing to update. I'd rather guard here than change SavePeople_Prop itself, because its behaviour for other callers and field natures still needs a look. frmDetailHokm has the same gap for MAZ fields: there I hide the grid and the save button when there are no fields.

Tests should cover three cases:
- No PER fields and an existing PEOPLE_PROP row: editing a person commits without error.
- No PER fields and no prior row: a PEOPLE_PROP row is created.
- PER fields defined: their values are still saved, and grdProp is visible only in this case.